The MailBox class works correctly, but its local variables have names that say nothing: num, text, text2, and even @string, which has to be escaped because it clashes with a keyword. This makes the unlocked-mail bookkeeping in AddMail, InsertAfterCurrentMail and getMail, and the font character preloading, harder to read and review than it should be. I want these locals renamed after what they actually hold, so the logic can be followed at a glance. Behaviour must stay exactly the same, including the stored "UnlockedEmails" format and the mail counter.

MailBox tracks unlocked mails in a PlayerPrefs string under "UnlockedEmails". It is a comma-terminated list of indices into mail_box. AddMail looks up the index with FindMailIndexByName. When the index is not -1, it appends the index and a comma, increments MailBox.MailsNo, sets a per-mail int flag, and marks the entry Unlocked. InsertAfterCurrentMail always marks the entry Unlocked, but it only appends to the list and bumps MailsNo when the stored string is already non-empty. getMail walks the stored string character by character, collecting digits until each comma. When the running count of entries equals aIndex, it parses the collected digits and replaces aIndex with that value. The font routine builds a string that starts with the digits "0123456789" and adds each mail's body text (via TextManager.GetStringByID) and both reply strings, then passes it to EmailFont.RequestCharactersInTexture.

The problem is purely readability. The same concept gets different names in different methods: text in one place, @string in another. The escaped @string in particular reads like a mistake. Within getMail, the pair text and text2 alongside num hides the fact that one is the whole stored list, one is the current entry being accumulated, and one is the position within the list. I plan to use index for the looked-up mail index, unlocked for the stored list everywhere, entry and position in the parser, and characters for the string of characters handed to the font.

I am only renaming locals; I am not restructuring the code. The parser could be replaced with string.Split, and the repeated concatenation could move to a StringBuilder. But Split would treat a trailing segment without a closing comma differently, and it would change allocation patterns. A pure rename keeps review trivial, and leaves the empty-string check in InsertAfterCurrentMail and the int.Parse behaviour exactly as they are. The parameter aIndex is still reassigned inside getMail, and I leave that alone too, since changing it would mean touching code outside the loop.

Edge cases to keep in mind are about not changing behaviour. getMail still breaks on the first comma whose position matches, and it falls through with aIndex untouched when the stored list is empty or too short. AddMail still ignores unknown names. InsertAfterCurrentMail still does not start a new list when none exists. Key strings and field names stay as they are. I'll keep the same naming approach in the sibling cleanups: TextSettings uses text for the looked-up string, Materialy_Ornament uses marked, groups and found, and TextManager iterates FindObjectsOfType directly in its foreach.

A test should pin down the stored format. Adding two known mails should produce "i,j," in "UnlockedEmails" and raise MailsNo by two. getMail(0) and getMail(1) should map back to those mail_box entries. An unknown name should leave the prefs string and MailsNo unchanged. InsertAfterCurrentMail on an empty store should only set Unlocked.